The kiosk configuration state service's `Setup` call reads inconsistently depending on the caller. The first-launch assistant in the kiosk home screen passes terse callbacks such as `save`, `stop`, `restoreImage` and `uploadImage`. The config dialog passes a different set of `on…`-prefixed names. Both callers should use one clear, descriptive vocabulary for the same hooks. That makes the service easier to understand and keeps the two entry points aligned. Behaviour must stay exactly the same.

Today the home view model calls `state.Setup` with the app config and appearance passed by position. It also passes an explicit `isConfigMode: false` and a set of short names. `save` writes `appearancesConfig` through the blob service, and `stop` completes the `closed` completion source. `restoreImage` reads a blob code from the local disk cache and returns an empty string on failure. `uploadImage` prefixes keys with the appearance mode and reports any failed or empty result as an empty code. `deleteImage` and `screenSize` complete the call. The dialog describes the same ideas with names like `onSave`, `onClose` and `resolveImage`, so a reader cannot tell at a glance that they are the same hooks. I am settling on one set of intent-revealing names in the service and updating every caller. These are `saveConfig`, `closeDialog`, `resolveImageUrl`, `saveImageAsync`, `deleteImageAsync` and `detectedScreenSize`. Because the callbacks are passed as named arguments, the compiler flags any caller I miss.

The delicate point is dropping `isConfigMode: false` here. That is only behaviour-preserving if `Setup` now defaults to, or otherwise derives, the non-config-mode state. I need to confirm this in the service before removing it. The first two arguments stay positional, so their order must not shift. Setting `AssistantIsMandatory` after `Setup` remains unchanged. Other callers of `Setup` probably need the same renames. A test should pin down several things: the first launch still opens the assistant as mandatory, saving persists the appearances config, and closing completes the wait. It should also check that uploads use mode-prefixed keys and that failures still come back as empty codes.